The `show` dump leaves out the level editor's state. It prints the UI tree and the grid board, but never the map loaded into the editor's tilemap, and loader widgets appear without the image they display. Anyone driving the game through text cannot verify edits or what icons are on screen.

Today the dump in `GamePlayer` walks the component tree and appends a line per control. Text fields get their text, buttons their title, progress bars their value, lists their selection. Then it calls `GridScene.PrintBoard` for the board. A `GLoader` shows up only as a bare node, so whatever image it has loaded is invisible. The editor's tilemap is never printed at all. I'll add a `GLoader` case that appends `url`, but only when it is non-empty, so empty loaders don't add noise. I'll call `CreateScene.PrintMap(sb)` right after the board print.

`PrintMap` lives beside the scene setup that owns the palette. It returns early when there is no `CreateGameManager` or tilemap, so calling it from non-editor scenes is harmless. It maps tiles by their palette index to a legend. Empty or unknown cells print as spaces.

A test should pin down the legend and the row order (top row first). It should also check that nothing is emitted outside the editor, and that a loader's url appears in its line.